The servant test only checks that some gold is paid for an hour away, so a wrong rate or the wrong phase's rate would still pass. It should pin the exact amount for a known saved phase: 1.2 gold a second at phase 1.

Today the test returns after an hour with whatever phase the default save has. It computes earned as GoldPerSecond() times 3600 and asserts only that this is above zero. The GoldMessage check compares the panel text with that same computed figure. So if the servant or GoldPerSecond() used the wrong rate, both sides would still agree and the test would pass. To make the number mean something, I have the saved data set phase 1 before returning, using a callback on Return that edits the save. Then I assert the fixed value 4320, which is 1.2 × 3600. It is a float, so I compare with Assert.Equal to one decimal place rather than exactly.

I probably need to check that Return accepts such a save-editing callback, and add that if it doesn't. The rest of the test, the GoldMessage text and the DailyReward staying hidden until later, stays as it is. This fits the other tests that are moving from loose bounds to exact values based on the shipped numbers.